Matching brackets slows down sharply on long lines that contain many nested closing brackets. Every nested step, and every closing bracket met while scanning backwards, recomputes which characters are real code and which are inside strings or comments, across the whole text. Bracket matching should cost roughly linear work per lookup, with results exactly as they are now.

At present FindMatchingOpen calls StringHelper.CodeMask(text) every time it is invoked with an in-range closing bracket. The mask spans the whole string. While walking backwards, the method recurses into FindMatchingOpen on each nested ')' or ']' to skip over that group, and each recursive call builds the mask again. The other caller, the loop near line 176 that also skips groups, calls the public method too and triggers the same rebuild. That loop already has a variable named code, so it probably holds the same mask. With nesting depth d on a text of length n, the mask work alone grows like d·n. Repeated lookups over a long line become quadratic.

I plan to keep the public signature FindMatchingOpen(text, close) and keep its null check, returning -1 for null, in the public entry. That method computes the mask once and hands off to a private overload that takes bool[] code. The recursive call goes through that overload, and so does the call at line 176, which reuses its code. The bounds check on close stays in the private overload, so a nested call cannot slip past it. Logic otherwise stays as is. The one thing to confirm is that the code at line 176 is built from the same text. Tests should check that matches on nested (), [], {} and <>, including brackets inside strings or comments, return the same indices as before. They should also cover null input and an out-of-range close.